The card add/edit/delete code has a handful of needless temporaries that make it harder to read. In AED_Save_Card the card id is set to -1 and then overwritten straight away. After inserting a card, a fresh Card is constructed only to be replaced by the one fetched from the database. The two cancel-confirmation prompts pass their text through single-use local variables. I want these tidied up with no change in behaviour or in the messages users see.

AED_Save_Card declares an int id as -1 and then assigns MainWindow.cards[Current_AED_Card].id to it on the next line, so the -1 is never read. In the two routines that create a card, a Card is built with new Card() and then immediately replaced by the result of DB_Util.Get_This_Card(MainWindow.deckid, new_card_id). That throwaway object is pure noise, and it suggests the constructor matters when it does not. In the cancel handling for edit and add mode, the confirmation text sits in message2 and message1, each used once by Display_Message_FS_OK_Cancel.

I'll declare and initialise each variable in a single statement and pass the two prompt strings directly as literals. I'm keeping them as literals rather than lifting them into shared constants, because each is used only once, and a constant would add a name without adding clarity. The prompt text must stay exactly "Are you sure you want to cancel the changes to this card?" and "Are you sure you want to cancel adding this card?".

The order of side effects stays the same. FS_OpType is still set before the dialog is shown. The id lookup still indexes cards with Current_AED_Card before DB_Util.Update_This_Card runs. The fetched card is still added or inserted at insert_position as before. If Get_This_Card can return null, that was already true before this cleanup, since the placeholder was overwritten either way. Nothing else needs to change. Existing behaviour checks are enough: saving edits, adding and inserting cards, and both cancel prompts should act exactly as they do now.